PaymentPoolOperationalCost no longer satisfies the reshaped ICharacteristicParent contract. Its ParentId is still declared as an interface member. Its lookups for fetching parent ids, opening a record, listing by id or parent, and naming the id field exist but are not tied to the interface. Characteristic code that works through the interface needs to reach these members on payment pool costs, the same way it does for packrun costs and templates. The class should fit the current contract and build cleanly, with existing direct callers still working.

ParentId is bound to ICharacteristicParent.ParentId. FetchParentIds, GetBusinessObject, ListAsDataTableById, ListAsDataTableByParentId and IdFieldName are plain public members with no Implements clause. In VB a member only fulfils an interface member through an explicit Implements clause. So once the contract drops ParentId and requires the other five, this class fails to compile, and a caller holding an ICharacteristicParent cannot reach its lookups. OperationalCostTemplate and OperationalCostTemplateLine are being realigned the same way, and PackrunOperationalCost is taking on the interface, so this is one sweep.

I'll remove the Implements clause from ParentId but keep the property. Its getter and setter tie the parent id to PaymentPoolId, and code elsewhere probably uses it directly. Deleting it would widen the change for no gain. Then I bind the five existing members to their interface counterparts and leave their bodies as they are. That includes FetchParentIds, which queries ids in batches from InBatches(1000) and reports failure inside a ReturnValue. It also includes ListAsDataTableById, where an id of zero or less lists every row whose id is not -1. ListAsDataTableByParentId still delegates to ListAsDataTableById(parentId), so it filters on this record's own id, not on a pool id. That mismatch probably deserves a separate look. I also need to check whether the contract now requires GetCharacteristics, since PackrunOperationalCost implements it. If it does, this class needs a matching member too.

A test should cast a PaymentPoolOperationalCost to ICharacteristicParent and call each member. It should confirm that IdFieldName returns FieldNames.PaymentPoolOperationalCostId. It should confirm that FetchParentIds handles more than one batch of ids and returns a failed ReturnValue rather than throwing. It should also confirm that ListAsDataTableById(0) lists all rows whose id is not -1.